Quitting the application from 終了 while the event detail form is 新規 or 編集, and then choosing not to save and confirming, goes wrong: the closing handler calls Close on the form again in the middle of an application exit. Declining to save should just let the exit continue.

The form's closing handler prompts while the status is 新規 or 編集. If the user declines to save and confirms, it sets labelStatus.Text to "*****" and calls this.Close() so the re-entered handler skips the prompts. That works for an ordinary close. When the close comes from Application.Exit, though, the framework is already closing the form, so calling Close again from inside the handler for that exit is probably what breaks things, or at least is not needed.

I'll look at e.CloseReason and skip the re-close when it is ApplicationExitCall. In that case the status is still changed and the handler returns, so Application.Exit goes on and closes the form. I'm not changing the cancel flow or the save path. The summary comment needs a note on this exit case. A test should cover declining to save from 終了 (one close, no second prompt) and from the form's own close, which should still close it.